The tile scripts reach every manager through the long form MonoSingleton<GameManager>.Instance, MonoSingleton<GameBoardManager>.Instance and so on. That makes conditions such as the guard at the top of OnPointerDown long and hard to scan, and it repeats the base-class name at every call site. I want these call sites to read as GameManager.Instance, GameBoardManager.Instance and the like, in TileLong, the other tile classes and the managers that use the same pattern. Gameplay must stay exactly the same: scoring, tier upgrades, chord playback, board movement and tile recycling.

TileLong talks to five singletons. PlayerDataManager supplies the long sprite in SetImage. ObjectGenerator creates and deactivates the sound-spot markers. GameManager is asked for isPlaying, UpgradeTier and AddScore. GameBoardManager answers IsCurrentTile, isNotClearedTileInSameRow, GetTileHeight, GetBoardSpeed and currentBPM. SongPlayManager plays and stops the chord. Every one of these is written as MonoSingleton<T>.Instance. The OnPointerDown guard chains two of them in one condition, and the Touching coroutine repeats the GameBoardManager form inside its per-frame loop.

The long form is not needed. GameBoardManager is declared as MonoSingleton<GameBoardManager>. A static member declared on a generic base is reachable through the derived type, so GameBoardManager.Instance binds to the same static member as MonoSingleton<GameBoardManager>.Instance. The other managers almost certainly follow the same pattern, because their calls already go through MonoSingleton<T> with themselves as T. I still need to confirm that each of PlayerDataManager, ObjectGenerator, SongPlayManager and GameManager inherits MonoSingleton of itself. If one of them only uses the generic as a lookup without inheriting, the short form will not compile, and the compiler will say so right away. Nothing changes at runtime, because the short form compiles to the same member access.

I am not adding local aliases or cached fields such as a private GameBoardManager reference set in Awake. Caching would change when the instance is resolved, and it could keep a stale reference if a manager were replaced. That would be a behavioural change hidden inside a readability cleanup. Plain TypeName.Instance keeps the lookup identical at each call and only removes noise. I am also not adding a static shortcut on Tile, because the managers use the same pattern and should read the same way.

The rename is mechanical, but it has to be applied consistently. TileLongBig has the same structure as TileLong and gets the same edits. TileNormalBig and the base Tile get them in OnPointerDown, SetImage and MissTile. GameBoardManager gets them too, in MoveBoard's end-of-song branch that calls BonusEnd or SongClear, and where it recycles a cleared tile through ObjectGenerator. Other managers and UI scripts probably use the same form and should be converted in the same pass, so one file does not read differently from its neighbours. The comments stay as they are, and the Korean comments in Touching stay unchanged. The logic stays put: the isClearTile check, the order of PlayChord_InGame before StartCoroutine(Touching()), the score formula (int)(passedTime * 4) + 1, and the totalTime calculation. The loop header in UnActiveSoundSpot is left exactly as it is. Its form is unclear and deserves a separate look, but it should not be mixed into a rename.

Edge cases are limited to binding and accessibility. If any manager declares its own static member called Instance, the short form would bind to that member instead of the base one. I should search the project for any such declaration before converting. Accessibility is not a concern, since the member the call sites reach today stays the same one.

Verification is mostly a clean compile plus a behavioural check. In play mode, a long tile should still start the chord on press and stop it on release, grow its touch image and award the same score for the same hold time. A tile that is not current, or a tap while isPlaying is false, should still be ignored. Clearing the last tile in a row should still upgrade the tier. The end of the chord list should still route to BonusEnd or SongClear. A project-wide search for the old MonoSingleton<...>.Instance form should return nothing outside the singleton base itself.